The navigation saga needs to read the device list and selection, per-device capabilities, robot setup progress, user agreements, the current route, Wi-Fi reports and Dash connection status from the app state. The state has none of these, so the saga has nothing to read. They should exist and start empty.

Today the state class carries only a handful of flat public fields, such as SelectedVideoUrl, PairingTimeStamp and PositiveExperience. State.Initial builds them with an object initializer that sets CurrentProductRegistrationInfo to a fresh instance, PairingTimeStamp to null and PositiveExperience to false. The saga's reads, like device firmware pairing status, capability model type and Router.CurrentRoute, have no place to land. I'll add public fields for Devices, ThingsCapabilities (a dictionary keyed by device Guid), RobotSetUpProcess, User, Router, Wifi and Dash. They follow the class's existing field style rather than properties. I'll also add NotificationPreferences.

I'll initialise each new member in State.Initial except NotificationPreferences to an empty instance instead of leaving it null. That way the saga can dereference without guarding every access. Nested values still start at their defaults: Router.CurrentRoute is null, Wifi.Notification is null, and Devices.Selected is an empty Guid. The saga still has to handle those. NotificationPreferences is not part of this initializer, so I need to check whether something else sets it or whether null is acceptable. Any reducers that copy State also need a look, to make sure they carry the new fields across. A test should assert that State.Initial exposes non-null Devices, with an empty Items dictionary, an empty ThingsCapabilities, and non-null RobotSetUpProcess, User, Router, Wifi and Dash.